The Mongo connection check loop is hard to read. Its flag is called `firstRun` although it controls repeated retries, the counter is a bare `i`, and the client and database variables are `checkDb` and a typo-like `checkBd`. The names should say what they hold so the retry logic is easy to follow, with no change in behaviour.

Right now `Check` loops while `firstRun` is true. Each pass builds a new `MongoDbClient`, gets the database and lists the collection names, which forces a round trip, and logs each one. Any exception is logged, then it sleeps 1000 ms and increments `i`. Once `i >= 60` it logs "Could not connect to Mongo DB" and sets `isRunning` to false. The flag name suggests a single first pass, but it governs retrying. `checkDb` is really a client and `checkBd` is the database. That mismatch is the whole problem. I am renaming to `keepTrying`, `attempts`, `checkClient` and `checkDatabase`, and touching nothing else.

The static `CheckDbIsAccessible` has the same loop with the same names, so I rename it identically to keep the two readable side by side. Merging `Check` into a call to it is tempting. But the two log differently, one through `Logger.System(nameof(Check))` and the other through a `SystemLogWriter` passed in, and what follows the 60-attempt limit probably differs too. Folding them together would be a behavioural change, not a cleanup. The existing tests should simply still pass: a reachable server returns promptly, and an unreachable one gives up after the 60th attempt with the same error message.